Tooltips behave differently depending on which scene creates the tooltip canvas. The menu, the battle and the other rooms each build their own orb, relic and status effect cards, and those cards differ in layout, localisation and status effect data. Because the canvas is kept across scenes once it exists, the scene that loads first decides what players see everywhere after that. Also, hovering an offered relic's icon in a relic choice shows no tooltip. Every scene should get the same tooltip cards, and hovering an offered relic should show that relic's tooltip.

There are three separate ways of making the tooltip canvas today. `RoomParts.Tooltips` builds it through `UiCanvas` with its own private `TooltipPrefab`. Those cards use child names like "Title", "Description" and "DamageText". They put both `LocalizationParamsManager` and `Localize` on the description, and they never set `_statusEffectData`. The battle scene has a private `TooltipCanvas` whose cards use name-prefixed children and do set `_statusEffectData`. But its description has only `LocalizationParamsManager`, and only the orb card gets damage rows. The menu's `MenuTooltips` calls `GameAssets.TooltipPrefab`, which again uses different child names and adds no localisation components. Each call also creates fresh card assets. Since the canvas persists across loads, the first scene wins. That is the inconsistency.

I want a single card definition, built once. The natural home is `GameAssets`, which already has a `TooltipPrefab`. I'll make that the authoritative version: name-prefixed children, description with both localisation components, `_statusEffectData` set, and damage rows only for orbs. I'll make it private and build the three cards once during asset setup, next to the terms, exposed in the fixed order orb, relic, status effect. `RoomParts.Tooltips` then only makes the canvas and hands those three cards to the `TooltipManager`. The battle and menu scenes call it instead of their own copies. I'll keep the menu's canvas shape, a plain `Canvas` with a 20 by 12 size, instead of `UiCanvas`. The menu's version was the one already shared across scenes, and I'd rather not add whatever `UiCanvas` brings without checking. Patching each of the three builders to agree was the other option, but they would drift apart again. The `PeglinUI.StatusEffect` import goes away here, and in the battle file along with `I2.Loc`.

One ordering risk: the shared cards must exist before any scene calls `Tooltips`, otherwise the manager gets nulls. I need to look at when asset setup runs relative to each scene's construction.

For the relic choices, the icon currently has only an `Image` and the game's relic icon component. Hover detection probably goes through a 2D collider, so I'll add one helper that builds the icon with a `BoxCollider2D` of unit size. I'll also spread the three choices 3 units apart so their colliders don't overlap.

A test should check several things. Every scene's `TooltipManager` references the same three card objects. The orb card alone has damage rows. Each card carries the status effect data and a description with both localisation components. Hovering an offered relic's icon shows that relic's tooltip.